The binding tests still use real-looking vendor values as fixtures. They pass model strings such as "TM-T" and "TM-T88", a "TM" search prefix, and a Bluetooth address "00:01:90:00:00:01" that looks like it belongs to an actual vendor's hardware range. The tests only check that values are marshalled through the JNI calls. They do not depend on any particular device, so these values add nothing and wrongly suggest the bindings are tied to specific hardware. The tests should use neutral placeholder model names and a clearly fictitious Bluetooth address. What each test checks should stay the same.

In this test file, the printer test calls `DownloadFirmwareList ("TM-T", null)`. It then asserts the recorded JNI log entry, which echoes the string back as `("TM-T", null)` inside the `downloadFirmwareList` signature line. The scanner test connects with "BT:00:01:90:00:00:01" and later uses `Assert.Contains` to check that `connect.(Ljava/lang/String;I)V` was logged with that same address. In both places the literal appears twice: once as input and once inside the expected log text. The recorder only passes strings through, so any value works as long as both occurrences match.

The problem is only the fixture values. "TM-T" reads like a real product family, and the address prefix looks like a real vendor's block. Nothing here needs a real device identifier. I will switch to "MODEL-A" for model names and "00:11:22:33:44:55" for the address. The address keeps the colon-separated six-octet format, and the "BT:" scheme stays on the scanner connect string, so the value still looks like a plausible connection target. I am not adding a shared constant across test files. Inline literals keep each expected log line easy to read next to its call, and the other test file already follows the same inline style.

The edge case is consistency. If I change an input but not the matching expected string, the `Assert.Equal` over `Log.GetRange (1, 6)` or the `Assert.Contains` fails. So each pair has to change together, including the escaped quotes inside the expected strings. The neighbouring test file needs the same cleanup. Its `Builder` and `DeviceInfo` model names become "MODEL-A". The `SupportUsb.Start` and `DevBt.Start` prefix "TM" becomes "MODEL", along with the expected `start...` log line. `NetBt.Open` gets the same placeholder address without the "BT:" prefix.

The tests should keep pinning down exactly what they pinned before. The argument values must reach the Java signatures unchanged, the log order and the `GetRange` windows must stay as they are, and the listener callbacks must still feed results back, for example the `settings.Value` of 80 and the prefix array `[2, 3]`. I will also probably search the rest of the project for leftover vendor-looking literals before calling the cleanup complete.